When a player fetches a reward or starts matchmaking before registration has finished, the request goes out with an empty player id and fails or matches the wrong player. A request sent while registration is still under way should wait for the id, so the server always receives it.

Both UpdateReward and MatchPlayer guard on playerUuid being empty with a plain `if` that yields once. That skips a single frame and then carries on, so the request is sent with the empty id anyway. The fix is to turn the guard into a loop that waits. It should wait only while a registration is actually in progress, meaning register is non-null and register.isConnecting is true. Otherwise a registration that never started, or one that failed, would hang the coroutine forever.

In MatchPlayer there is already a connection time budget: ResetConnectTime plus the waitTimeToConnectNet/waitTime pair. So I move the wait after ResetConnectTime and count frame time against the same limit, and matchmaking can't stall past its usual timeout. UpdateReward has no such budget, so it relies only on isConnecting eventually clearing; that needs a check in the registration code. A test should start a request mid-registration and assert the outgoing id is the registered one, not empty. It should also cover that the match wait ends once waitTime is reached.